The scan screen's presenter no longer builds. The scan-activity and tracking-error enums it relies on have had their members renamed to match the shared vocabulary, but the presenter still uses the old names: the "no error" and "not selected" values, sorting, delivery, and the duplicate-scan error it checks when deciding whether to flag a sortation scan. The presenter needs to use the current names and keep its behaviour: valid and invalid notifications, scan history, the cart-selection shortcut and the scan-type label. Until this is done the app cannot be built.

The presenter checks `ScanActivityType` and `BagTrackingActivityError` in several places. After `SaveBagTracking` returns, a scan counts as valid when the last tracking error equals the "no error" value and a scanned bag came back. The invalid branch passes a final flag to `ShowInvalidBagTracking`. That flag is true only for one specific error during a sorting scan. The history logger decides valid or invalid from the error alone. `AllCartsLoadsClicked` opens cart selection only for sorting, and `UpdateView` chooses the label from the scan type. All of these still use `None`, `Sorting`, `Delivery` and `BagPositionInvalid`, which the enums no longer define.

The fix is to map each old name to its current one. `None` becomes `NotSet` for both enums, `Sorting` becomes `Sortation` and `Delivery` becomes `Delivered`. The view models already do the same, comparing errors against `InvalidBarcodeFormat`, `BagNotFound`, `InactiveBag`, `BagAlreadyScannedAtLocation` and `BagAlreadyScannedForActivity`. The Droid activity already uses `ScanActivityType.NotSet`. I will match those names instead of adding aliases or casting to integers. Aliases would leave two spellings for the same state. Integer casts would break silently if the enum order ever changes.

The sortation flag needs the most care. `BagPositionInvalid` has no name-for-name successor. The closest current value is `BagAlreadyScannedAtLocation`, which the view model now uses for duplicate scans at a location. I will use it, but I should confirm in the enum definition and with whoever owns the server contract that this is the intended meaning. The view-layer handler for that flag also needs a look. The history logging still keys on the error alone, and its comment says a scan with no error but no returned bag is logged valid. Any change there is a separate decision and outside this rename. I also need to search the rest of the project, including other platform heads, for remaining uses of the old member names.

The new Parameters and BagTracking tests already exercise `Sortation`, `Delivered` and `NotSet` in validation and tracking. A presenter test should check the following. A `NotSet` error with a returned bag shows the valid notification and logs a valid scan. A `BagAlreadyScannedAtLocation` error during `Sortation` sets the flag on the invalid notification, and the same error during another scan type does not. `AllCartsLoadsClicked` opens cart selection only for `Sortation`. The label reads DELIVERED for `Delivered`.